In CanLoadMaintUserTab, the local flag is called tryAgain, yet it is true only when LoadControl succeeds and false when it throws. The summary comment even has to warn readers about this. The name should say what the value means, so the helper reads correctly without that caveat.

CanLoadMaintUserTab sets e to null and starts a boolean at true. It then calls LoadControl inside a try block. If the call throws, it stores the exception in e and sets the flag to false. It returns the flag. That flag is named tryAgain, which suggests the opposite of what a true result means, so the XML summary spends a sentence explaining "despite its name". I am renaming it to loaded because the value records whether the control loaded. The other choice is to keep the name and leave the comment as it is, but that keeps a misleading name in place. The same cleanup is going on elsewhere: aspxResources becomes scriptResources, and mobilePhoneNumber becomes recipientAddress.

The flag is local, so the rename changes no behaviour. The return value, the out parameter and the signature all stay as they are, and callers need no edits. The summary should now just state the contract: it returns true on success, and on a throw it returns false and hands the exception back through e. A test would check both paths. When LoadControl succeeds, the result is true and e is null. When it throws, the result is false and e holds the thrown exception.